In the polar chart view, when the legend box is set to highlight series on title hover, moving the mouse over a series or sector entry does nothing. The entry does not highlight, and the legend's mouse-over-on/off title events do not fire. Hovering legend titles should highlight the matching polar series and sectors and raise those events, as other views already do.

Right now the polar view sends mouse moves through the base HandleMouseMoveAction. Nothing there walks the legend's entries when the hovered item is the legend box, so each series' and sector's legend entry never gets the chance to test the pointer. With no test, the legend highlight flag never flips and SeriesTitleMouseMoveOverOn/Off are never raised. I'll override HandleMouseMoveAction. I only act when item is m_legendBox, m_bHighlightSeriesWhenMouseOverTitle is set, and the legend's state is IdleMouseOver. In that case I ask each polar series' legend object, then each sector cast to LegendBoxMouseObject, to run its hover test. That is the same entry test the 3D view uses. m_listSectors may be null, so I fall back to an empty sequence.

I OR the results and still call base afterwards. Base handling is unchanged, and the method reports handled if either path did. A test should hover a legend title in polar with highlighting on and check that the entry highlights and the on and off events fire. It should also check that nothing happens when highlighting is off or when no sectors exist.